Product family groups whose Families collection is null are never loaded. Expanding such a group, or loading it for the current left or right product, fetches nothing from the catalog, so the group stays empty. A null collection should load the same way an empty one does.

Both LoadFamilies and the expand handler guard the fetch with familyGroup.Families?.Any() == false. With the null-conditional operator, a null Families gives a null bool?, and null == false is false. So only an existing, empty list triggers ProductCatalog.GetFamilies, and a group whose Families was never set is skipped. The comment in LoadFamilies even describes this. The intent is to fetch whenever nothing is loaded, so I'll change the test to != true. That covers both null and empty lists, and a populated list still counts as loaded and is not fetched again. I'll update the comment to match.

The expand path says it uses the same load rule as LoadFamilies, so both places have to change together. Otherwise a group could load on one path and not the other. The null checks on ProductCatalog and familyGroup stay as they are. A test should check three cases: a group with null Families gets fetched, a group with an empty list gets fetched, and a group with a populated list makes no GetFamilies call.